The goods popout positions itself by testing against a hard-coded right edge of 1000 pixels instead of the game window's width. The same literal window size is repeated in other renderers too. It should follow the real window dimensions so layouts stay correct if the window size ever changes.

In the goods renderer, the popout is placed 250 wide and 150 high. Its left edge starts at the horizontal centre of m_position. If renderedLeft plus the width is over 1000, it moves left by its own width so it ends at that centre. The 1000 is the window width written in as a magic number. The same literal, and 800 for the height, shows up in the caravan upgrades popout, the credits bear placement, the scrolling arrows, the transformation bounds, the victory screen and the caravan overlay.

Rather than add a per-file constant, as the overlay does with SCREEN_WIDTH, I'll point every check at one shared Screen.WINDOW_WIDTH (and WINDOW_HEIGHT) from the Configuration namespace and add that using here. The comparison stays a strict greater-than, so a popout ending exactly at the edge still opens to the right. A test should confirm that a centre of 900 still flips to 650, and that one ending exactly at the window width does not flip.